The M4A activities file still imports namespaces it does not use: Activities.Presenter, Mobile.Core.Android, Forms.PluginInterfaces and Forms.Presentation. These leftovers clutter the file and tie it to namespaces it doesn't need. Trim the using list to what the file actually references, with no change in behaviour.

This activity file's using block still pulls in Pelbevio.InTouch.Presentation.M4A.Activities.Presenter, Pelbevio.Mobile.Core.Android, Pelbevio.Mobile.Forms.PluginInterfaces and Pelbevio.Mobile.Forms.Presentation. They are probably left over from earlier wiring. Three of the same namespaces, all but Forms.PluginInterfaces, are being dropped from sibling activities in this pass, alongside the app's own definitions of the interaction map, message box types, string provider and theme selector. So these imports most likely resolve nothing this file uses. I keep the Business presenters, Contracts, Presentation.Common, Fragments, Forms.M4A and Forms.UI imports, because the file probably still refers to types from them.

I prefer deleting the imports outright to leaving them in place as harmless. An unused using that points at a namespace going away would break the build later. The test here is that the project still compiles with no new unresolved symbols, and that the activity behaves exactly as before.